The shot info message exchanged between client and server leaves out two things: whether the ball passed over or through the hole, and the drive distance of the shot. Both sides need these values in every shot result, to show and judge outcomes correctly.

Today SHOT_INFO_EX writes its fields in a fixed order. The last one is ccharanimationid, written with SByteToStream and read back with StreamToSByte. The message has no field for a hole pass flag or for driver distance, so a receiver cannot learn either from the shot. I am adding a byte passHole and a float driverDistance. A byte fits the existing style for small flags better than a bool, and the distance is a float like the other measurements. I append both at the very end of the serialize and deserialize routines, in the same order, so every existing field keeps its offset.

The wire format still grows by five bytes, so the other side must be updated at the same time. Any length or size check for this message probably needs a look. A test should fill both fields, serialize, deserialize, and check that passHole and driverDistance round-trip. It should also confirm ccharanimationid and the earlier bezier arrays come through unchanged.